The general report shows nothing, or the wrong totals, when the application runs under a culture that names months differently from English, such as German. Sales, purchases, returns and quotations for the chosen period go missing, because the period's dates are not understood as intended. Other places that write dates into SQL the same way probably fail too. The report's period, scheme validity checks, opening stock and price trash dates should work whatever the current culture, and a test should prove it.

Today ShowReportGeneral in DAReportGeneral builds its BETWEEN clause by calling ReportStartDate.ToString("dd/MMM/yyyy") with no culture. The comment even says the month name comes from the current culture. Under de-DE that gives German abbreviations, and the database probably reads month names in English, so the filter goes wrong or fails. The same pattern appears in the scheme validity query, the opening stock insert into TransItemStock, and the trash price insert. I want the text to be culture-independent, so I pass CultureInfo.InvariantCulture, which always gives English short month names. I could switch to a numeric format instead, but the dd/MMM form was chosen on purpose so a day and month cannot swap, and that reasoning holds. I keep the format and pin only the culture. The comment in the report goes with it. Every union branch (sales, purchase, purchase return, and the rest) needs the same edit, not just the first.

The test inserts a quotation dated 15/Dec/2026 with an advance of 250 and AccountType 1, sets LocationNumber to 0, and runs the report for December under de-DE, putting the old culture back afterwards. December is a good choice because German abbreviates it as "Dez", so a leak of the current culture would show. The test checks for a single Quotation row with LedgerName "Cash" and a ReceiptAmount of 250.